The patient request entry form works, but its code is hard to read and maintain. The load handler still carries a generic designer name that says nothing about the form, the method that fills in the patient details has a misspelled name, and the save routine uses throwaway names for the integration object, the profile query and its results. It also calls a string conversion on the save result and then ignores it. Please tidy these names so the code says what it does, without changing how the form loads, expands profiles or saves.

On load, the form maximizes itself, calls BilgiDolur to pull the patient, file, department and doctor details for Kart, fills dttetkik with the active single tests, and then calls Doldur, which needs that table. On save, btnKaydet is disabled, a ZenvozoEntegrasyon is created as aa, and the ticked codes are copied into a local ArrayList. For each non-empty entry, a query built in a variable called atılecak looks up the profile's member tests. The results land in dtat11, and each row, named at1, has its ENTEGREKODYENI appended to the list. Finally aa.Kaydet is called with the list, a Guid parsed from Kart, 1 and true, and .ToString() is called on the result and thrown away.

None of this is broken in behaviour. The trouble is that the names hide intent. Form1_Load is the default name left over from a form that is clearly no longer Form1, since the close handler is already frm_Istek_FormClosed. BilgiDolur is a misspelling of "doldur" (fill), which makes it easy to miss when searching. aa, dtat11 and at1 mean nothing. atılecak is unclear and uses a dotless ı in an identifier, which is awkward to type. It is also declared as an empty string and assigned straight away. So I am renaming the load handler to match the form's naming, fixing the spelling, and giving the save locals names that say what they hold: the integration object, the query text, the profile's test rows and a single test row. The query string can be declared where it is built.

I am not restructuring the loop or the query building. The comments spell out behaviour that the save relies on, and a rename should not touch it. The loop bound is re-read on every pass, so appended codes are themselves looked up as profile codes. The profile code stays in the list. Expansion happens on a copy, so this.Tetkikler keeps the ticked codes for the next save. Empty entries are skipped but still reach Kaydet. Pulling the query out or parameterising it would be a separate change.

The load handler is wired up in the designer, so its Load subscription has to point at the new name or the project will not compile. BilgiDolur is private, so renaming it should only affect this class, though I still want to search the file for any other caller. Since dttetkik has to be filled before Doldur runs, I keep the order of calls in the load handler as it is.

Dropping the .ToString() after Kaydet is the one spot where behaviour could differ. If Kaydet returns a value type or something that is never null, nothing changes. If it can return null, the old code threw there and the catch showed the error form, while the new code goes on to "İşlem Tamamlandı...". I need to check what Kaydet returns before I treat this as pure cleanup. Either way the finally block still re-enables the button.

A test should pin down that the form still opens maximized with the patient details filled for a valid Kart. A profile code should still be expanded into its member tests, including nested profiles, while the profile code itself is kept. A second save from the same ticks should send the same list, and a Kart that is not a Guid should still land in the error form with the button enabled again.